The state machine class has some small clutter. The summary comment misspells "StateMachine". An option-bit check wraps a boolean in a redundant ternary. StepApply keeps a duplicate local copy of the outgoing step. I'd like this tidied up without changing any behavior, so the code is easier to read and maintain.

This is cleanup only, and nothing should behave differently afterward. The option check already produces a bool from `(_messageOption & (1 << idx)) > 0`, so the `? true : false` adds nothing and I can return the comparison directly. In StepApply, `backup` and `oldstep_` both receive `_step` before it is overwritten with `newstep_`. That makes `backup` redundant. I'll pass `oldstep_` to StepChangeEventArgs instead and reword the comment so it no longer mentions two copies.

One point needs care. `oldstep_` is a field, so it could in principle be changed between the assignment and the event call. Only the assignment to `_step` runs in between, though, so the event still reports the same pair of values. The typo in the class summary is a comment-only fix. The related Update method in the other file gets the same treatment, with its `idxTemp` alias dropped. A test should confirm that StepChanged still carries the previous and new step.